Uploading points from a Jenkins team log fails while the team logger still has that log open for writing. The upload and last-update reads should succeed against a log that is being written, so points flow correctly during normal operation.

The Jenkins data source reads the team log in two places. The upload path opens it with FileShare.None, and GetLastUpdatesInLog opens it with the default sharing. The team logger probably holds the file open for append through log4net, much like a FileStream with write access. In that state neither open works. FileShare.None conflicts with any other handle, and default read sharing refuses a handle that is already writing. In the upload path the IOException is caught and logged, so the upload goes ahead with whatever it read, which here is nothing.

I'll change both reads to FileShare.ReadWrite. Dropping to FileShare.Read would still fail against an open writer. The existing IOException handling stays for other faults. The points-flow test should upload while a FileStream holds the log with FileMode.Append, FileAccess.Write and FileShare.Read. It should assert that UploadDataFromLog still returns exactly that log.